The shop cannot sell bundles priced in hard currency. Every bundle goes through the real-money store, so a bundle priced in hard currency, such as the Skull Bundle, is never paid from the player's wallet. Its double-XP tokens also never reach the profile. The Skull Bundle should appear in the store between the Starter and Demolition bundles. Buying it should take its price from the profile's hard currency only when the wallet holds enough, and should grant its tokens. The free Starter Bundle should still be claimable at no cost. Without this, hard-currency offers and XP-token rewards are unusable.

Today `BuyProductByEntityType` always calls `Buy`, which starts a `StoreController` purchase. On success it hands each loot item to `Player.Grant` and records the bundle in `_boughtShopBundles`. The bundle's `BuyPrice.CoinType` is never checked, so a hard-currency bundle is charged like a real-money product and the wallet is never touched. `Player.Grant` also only knows about weapons, operators and character items. A double-XP token falls through to the owned-items branch, or is dropped, and never lands in `Resources.XpTokens`.

I will branch on the price currency. Real money keeps going through the store as before. Anything else is paid from `Player.Profile.Resources` through a new `SpendHard` on `ResourceData`. `SpendHard` refuses and spends nothing when `Hard` is below the amount. The items are granted and the bundle recorded only if spending succeeds, and the grant step is shared by both branches.

I could instead push hard-currency bundles through the store controller too. That would couple in-game currency to a billing flow it has no business in, and the profile would still never be debited. A free bundle is probably a hard-currency price of zero, and `SpendHard(0)` succeeds, so it is claimed without any special case. In `Player.Grant`, an item that resolves to a `DoubleXpTokenInfo` adds `item.Value` copies of its entity type to `XpTokens`, one entry per token.

The store test needs updating because the Skull Bundle now sits at index 1. The existing sale-bundle assertions must select index 2 for the Demolition bundle. The old promo-video screen test in this file goes away. The lobby's promo button now plays the video through the popups, so that behaviour is better pinned from the lobby test, with the popup registered in `UIPopups`. The bundle binder's empty `Bind` also needs filling in, probably so that bundle entries set themselves up.

The new test should buy the Skull Bundle with too little currency. The wallet should stay at 100 and no tokens should appear. After setting `_hard` to 350, a second buy should leave 50 and exactly three `Resource:15:3` tokens. Claiming the Starter Bundle should leave the wallet at 50 and add `Loot:5:1` to the bought bundles.